The analytics heartbeat records some credit inflows, such as the daily streak, but not spin winnings or level-up credit grants. Because of this, reported inflow minus outflow does not match the player's real change in credits. Winnings and level-up grants should be reported as inflows so the economy analytics balance.

Right now AwardWinningsGameState works out `win` from `LastSpin.GetCreditsAwarded()`, or 0 when there is no last spin. It shows the win meter, the paylines and the big win, but it never reports the credits. The spin itself pays the credits, and this state only displays them. That makes it the natural single place to record the win: bonus games, free spins and double or nothing all add their credits to the win before it gets here. I'll call `StatsManager.Instance.AppendHeartbeatStatsData("Inflow", ...)` and use the machine's config name as the source. I'll only do it when `win > 0`, so losing spins don't add zero entries. I also need to check whether anything else already reports these same credits, so nothing gets counted twice.

Level-up grants go through PreBonusCheckAnimationState. They need their own "levelUp" inflow, guarded by `CreditGrant > 0`. The session test should play real spins that reach level 2. It should then assert that the summed inflow minus outflow equals totalCredits minus the starting 2000.